Two spots in this helper file are harder to read than they need to be. The array deserializer reads each element's length prefix with a hard-coded size instead of tying it to the prefix buffer. The last-run date check assigns a throwaway default before parsing. Clean both up without changing behaviour.

When the array loader reads each element's length prefix, it calls fs.Read(data, 0, 4) with a literal count. It then decodes the same buffer with BitConverter.ToInt32(data, 0), just as it does for the array count. I want the read size tied to the buffer itself, so I'll use data.Length. This only keeps behaviour the same if data really is a 4-byte buffer. Its allocation sits above this loop, and I still need to check it. If data were longer, the read would pull bytes from the element's own payload and corrupt the stream. A test should round-trip an array of several entries of different sizes and confirm each one comes back intact.

In the date check, dt is first set to DateTime.MinValue and then overwritten at once by DateTime.Parse. No branch ever reads the initial value, so I'll declare and parse in a single statement. Parsing, the ts.Days comparisons and the 17-hour cutoff all stay exactly as they are.